The tests for rewarded videos do not cover the case where the player asks to watch a video on the continue offer and no advert is available. I want coverage of both ways out of the no-ads popup. Skipping should resume the run with the score unchanged. Accepting and then dismissing the offer should end at the results screen. This path breaks easily and nothing checks it today.

In the continue flow, pressing CONTINUE_POP_VIDEO when no ad can be served shows the NO_ADVERTS_SCREEN page on top of CONTINUE_SCREEN. The offer stays up underneath it. From there the player either presses NO_ADS_SKIP, which probably pays for the continue through some fallback, or NO_ADS_OK, which closes the popup and returns to the offer. The existing rewarded-video tests seem to cover the double-coins results video, but nothing covers this branch. I'll write one theory with a bool parameter rather than two facts, because both cases share the same setup: RunToTheContinuePopup, reading the score, pressing the video button, and asserting that both pages are shown.

For the skip case the test asserts four things. The button press succeeds. The character reaches RUNNING within a bounded wait. CONTINUE_SCREEN is gone. GetScore equals the value captured before, so the continue must not reset or change the score. For the decline case, after NO_ADS_OK the test dismisses the offer with CONTINUE_POPUP_DISMISS and waits for the game manager to reach RESULTS_SCREEN. The tests only observe the flow and need no production changes. Short fixed waits let page transitions settle before the Shown checks.